The pet-and-wait sequence is copied between the wildlands job test and the catching job test. It presses E, waits for the petting cutscene to start and end, then runs half a second. Any change to how petting works must be made in both places. One shared step for petting the creature faced would keep the tests in step.

Today, in the wildlands job test, the shrumbo notices the player and the player faces it. Then the test presses E and asserts that the game enters the cutscene state within 300. It asserts a return to the normal state within 1200, and runs 0.5 seconds before checking that the shrumbo is paused. The catching job test does the same four steps after meeting the challenger, with the same failure messages. Both copies probably grew from one original, and they will drift apart the first time someone tunes the timeouts.

BattleHands already collects battle-side helpers such as Face and MeetChallenger, so a Pet step belongs there rather than on PlayerHands. It moves the same sequence, with the same messages and limits, so nothing about what the tests assert changes. Both call sites switch to it. Each test keeps its own check that the creature ends up paused, because those checks use different state types. No new test is needed: the existing ones exercise the helper.